The logger's console output has no test coverage. A logger configured with LogInConsol='true' and LogInFile='false' should write each entry to the console, and nothing checks this. I want a test that pins it down so console logging cannot break unnoticed.

The existing tests check what lands in `_logger.Logs` and in the file at `_logger.LogPath`, such as a warning about ".missing" that stays out of the file. None of them look at the console, even though the configuration has a LogInConsol attribute. I write a configuration with a single Root logger where LogInfo and LogInConsol are true and LogInFile is false. I build a fresh `Logger` from it using the test assembly, call `Info("shown", this)`, and assert the console output contains "shown".

To capture the output I redirect `Console.Out` to a `StringWriter`. The original writer is restored in a finally block so a failure does not leave other tests writing into a dead writer. Console is process-global, so parallel tests could probably interleave their output. Asserting with Contains rather than an exact match keeps the test tolerant of prefixes such as a timestamp or level. It also tolerates stray writes from those other tests.